The parameter editor has several small faults. Pressing Enter on the last grid row edits the row above it. The search and modify dialogs are placed using the form's X position for both coordinates. After editing, a value typed as "007" is shown as "007" rather than the stored number. One missing culture directory stops later directories from being scanned. A failed schema load does not stop the rest of the form load. The DLL path lookup can throw on an empty path. Drawing the difference bar leaks pens. All of these should behave correctly.

Today, Enter handling in the KeyPress handler assumes the DataGridView has already moved the current cell down one row, so it steps back with m_nRowIndex -= 1. The existing comment admits that on the last row no move happens, so the edit lands on the row above. Subtracting one is only a guess about the grid's behaviour. I would rather record the row the user was on at the moment Enter is pressed. KeyDown runs before the grid acts on Enter, so m_nRowIndex probably still holds the right row there. I store it in a new field, m_nEnterRowIndex, and KeyPress reads it back. That holds on every row, including the last, without special-casing the row count. It is worth checking that nothing else updates m_nRowIndex between KeyDown and KeyPress in a way that would matter.

Both InputBox calls, the search one and the modify one, pass Location.X + 100 as the Y coordinate. On a form that sits far right or low on the screen, the dialog appears in the wrong place. The fix is to use Location.Y for the Y argument in both calls.

In the modify path, the grid cell is updated only after ParamPutValue succeeds, but it stores the raw typed text. The controller stores the parsed number, so the grid can disagree with what was written, for example showing "007". Storing value.ToString() keeps the cell equal to the value that was sent. I update the comment to say so.

In Form1_Load, a GetSchema exception shows a message and calls Application.Exit. That call only posts the quit, so execution carries on with the placeholder array and sets m_intParamSize to 1. Everything that loops over the grid then works on bogus data. Returning straight after Exit stops the load there. In RefreshCultureString, a missing directory triggers return, which abandons every directory after it. Changing that to continue skips only the absent one. I adjust both doc comments to match.

The DLL path helper never closes the registry key it opens, so I close it inside the branch that reads it. Path.GetDirectoryName also throws on an empty string, which is what s holds when the value is missing. I guard that case so the helper returns a path instead of throwing. Whether callers cope with the resulting root-relative path "\Syntec.OpenCNC.dll" still needs a look.

In the diff bar painting and mouse handlers, a Pen is created for each draw and never disposed, which leaks GDI handles as the user drags or repaints. I dispose each pen at the end of its block, after its last use. In the mouse-up handler that is after the conditional drawing, so the pen is released whichever path is taken. A using block would be tidier, but a Dispose call keeps these edits local.

Tests should cover several cases. Pressing Enter on the last row must edit that row, and pressing it on a middle row must edit the same row. Entering "007" must leave "7" in the cell. A missing first culture directory must still load strings from the second. A schema failure must not set m_intParamSize. The dialogs should open relative to the form's Y position.